Saving settings can fail without any sign. If Settings.xml cannot be written, for example because the device folder is missing or settings never loaded, the save quietly does nothing and the dialog closes anyway. The user should see an error, and the dialog should stay open.

Right now SaveSettings wraps its whole body in a try with an empty catch (Exception). Anything that goes wrong is swallowed: a null settings object when Settings.xml was missing at load time, or a StreamWriter that cannot open the path built from DataPath, "CONF", and the device name. The caller assumes the save worked. The fix is to rethrow from that catch so the exception reaches the caller. I'm keeping the try/catch rather than removing it to keep the change small. I'm also updating the comments on LoadSettings and inside SaveSettings, because they currently describe the swallowing.

Once it rethrows, the OK handler has to deal with the exception. btnOk_Click catches around SaveFields, which probably leads to SaveSettings. It shows ex.Message through Ctrl.DisplayMessage as an error titled "Fehler" and returns without closing. Any other callers of SaveSettings still need checking. A test should force a missing device folder and check that an exception comes out and that the dialog does not close.